In the PipeHost settings-request handling, the step that attaches client certificates to the settings response goes through a throwaway local that is assigned and then set to null. This is confusing to read and suggests a copy might be involved. It should simply set the certs on the response directly.

When a settings request needs client certs, the handler copies responseWrapper.SettingsResponse into tempResponse. It then assigns Certs from CertUtils.Instance.GetClientCertAsync on that local and finally nulls the local. Because SettingsResponse is probably a reference type, writing through the alias already mutates the response that gets sent back. The local adds nothing, and nulling it does not help lifetime either. Its only effect is to make a reader wonder whether the certs really end up on the wrapper.

I'll replace those three statements with one direct assignment to responseWrapper.SettingsResponse.Certs, keeping the same awaited call and ConfigureAwait(false). If SettingsResponse were a struct, the old code would have lost the certs and the direct assignment would not compile. So I still need to confirm it is a class. Nothing else needs to change. A test should send a settings request that takes this branch and check that the returned response carries the certs for that Location.